In the chunk visibility code, the local names `dsx` and `dsy` mean two unrelated things. In the visibility checks they are the right and bottom edges of the visible window. In the parent-chunk lookup they are the top-left corner of an object's bounds in map coordinates. The names say neither, so every comparison has to be decoded by tracing back to the assignment.

I want these locals to have names that say what they hold, so the border and overlap logic reads correctly at a glance. Behaviour must stay exactly the same.

Today the file computes `dsx`/`dsy` in three places. In the single-item test and in `performCheck` they are `displayX + visibleWidth` and `displayY + visibleHeight`, with `displayX`/`displayY` being `-parentX`/`-parentY`. So they are the far edges of the visible window. They feed `Chunk.testItem`, the column and row steps (`checkLeftFromColumn`, `checkRightFromColumn`, `checkUpFromRow`, `checkDownFromRow`), `checkInnerChunks`, and the comparisons against `startContainer.x` and `startContainer.y`. In the parent-chunk lookup the same names hold `(int)(sceneObject.x + bounds.x)` and `(int)(sceneObject.y + bounds.y)`, which are the bounds' left and top edges. There they are compared against `bottomChunk.x`/`bottomChunk.y` and, with the width or height added, against the far edge of the anchor chunk.

The problem is readability, not correctness. A reader seeing `startContainer.x > dsx` has to remember that `dsx` is a right border to see that the column lies wholly right of the window. A reader seeing `bottomChunk.y > dsy` must know that, in this method, `dsy` is a top edge to see that the bounds poke into the row above. Because the same name means opposite sides in two methods, it is easy to carry the wrong meaning across and misread an overlap test.

I'll name them by role. In the two visibility methods they become `rightBorderX` and `bottomBorderY`. That pairs naturally with `displayX`/`displayY` as the left and top edges and matches the argument order passed into the check helpers. In the parent lookup they become `boundsLeft` and `boundsTop`, and I'll reword the nearby comment to use those names. I'm keeping them as locals rather than introducing a small rectangle type or helper. The code already passes bare ints into the column, row and inner-chunk checks. A struct would change those signatures, which is far more churn than the problem warrants.

The edge cases are all about not changing semantics by accident. Each value must keep its expression exactly, including the `(int)` casts on the bounds sums. Each comparison keeps its operator and operand order. The argument order into `checkInnerChunks` stays (left, right, top, bottom). I also need to confirm that none of the new names already exist in those scopes, for example as fields, so nothing gets shadowed. I'll check that `updateItemsVisibility` still receives `visibleWidth`/`visibleHeight` rather than the renamed borders, as it does now.

Nothing outside these methods should need touching. They are method locals, and every use sits in the same method bodies. It is still worth a search for `dsx`/`dsy` elsewhere in the project, in case the same abbreviation appears in related chunk code that would benefit from matching names. Any comment that mentions them, such as the bounds comment in the parent lookup, has to be updated so it doesn't refer to names that no longer exist.

Since the behaviour is meant to be identical, the tests should pin existing outcomes rather than new ones. One useful case is a visibility check with a window straddling several columns and rows, asserting which chunks end up cut, tested or fully visible. Another is a parent lookup for an object whose bounds cross the left or right chunk edge and the top or bottom edge, asserting the exact `_newParents` entries. That includes the case where `MAX_PARENT_CHUNKS_OCCUPIED_BY_OBJECT` is already reached and the vertical neighbour is skipped. These should pass unchanged before and after the rename.